The code uses the bare number 32767 in several places to mean "no selection" for categories, accounts and column indexes. Readers cannot tell it is a deliberate sentinel. I want the meaning spelled out in the code so the checks and assignments stay consistent and are easy to follow.

In this file, 32767 is assigned to CheckedCategory when no category is chosen. It is assigned to a local account when the combo value is " ". It is compared against Ledger.CategoryData[nodeIndex].Account to decide whether to show " ". It is also written into ColumnIndexes[list] when a list is turned off. In every case it is the largest short value, used as a "none" marker. Elsewhere, CheckedCategory is already initialised with Int16.MaxValue, so the same marker appears in two spellings.

I'll write Int16.MaxValue everywhere instead. That matches the existing initialisation and needs no new constant. The value itself does not change, so saved data and comparisons behave the same. The input-pattern code that uses 32767 for Category and AddInfo changes the same way, so writers and readers of the marker agree. A test should confirm that choosing " " still stores the marker and that the display check still shows " " for it.